In LIGMan, clicking the assigned-parcels cell (colGRST) for a property that has no parcels assigned yet probably fails or writes an ERROR entry to the log, when it should simply open its dialog. Users need to open the parcel assignment for a fresh property to add the first parcels, so this path must work cleanly.

The existing test above works with a property that already has parcels, with rows in T_LIEG_ZUW_GRST and T_LIEG_ZUW_GRST_MANUELL, so the empty case probably is not exercised. My guess is that the code behind colGRST assumes at least one assignment row or a non-null manual area sum. Then it throws or logs an error when nothing exists. That code lives in the BLL or the dialog, and it still needs a look to find the exact spot. The fix belongs there, guarding the empty result, rather than seeding a dummy assignment when a property is created.

The test pins the visible contract. It adds a property "800201" with no parcels, shows LIGMan in a Form, and clicks its colGRST cell while the dialog is answered with Cancel. Exactly one dialog should appear, so Assert.Single on d.Texts. No log entry written after the click should contain " ERROR ". I take the log count before the click so that earlier noise is ignored. LogHandler lives in the TORTERIO namespace, so the test file needs that import.